The bonus-passed popup is reused between showings. If an earlier showing had no reward and hid the full reward text or the reward icon, a later showing with a reward leaves them hidden. The reward should then show in full every time the popup has one.

In PopupBonusPassed, the reward branch already reactivates RewardTxt with NGUITools.SetActive before setting its text. RewardFullTxt and RewardIcon only get their text and spriteName set. If a no-reward showing deactivated them, which probably happens elsewhere in this class and still needs a look, they stay invisible even though their content is updated. The fix is to reactivate each widget inside its null guard, the same way RewardTxt is handled. I'll widen the existing comment so it covers all three widgets.

I'm choosing to activate each widget where it is filled rather than reset everything at the start of every show. This keeps the hide and show decisions symmetric and local. It matches what PopupBonusStart, SmallItemPopup and BigConfirmPopup need too, so they should get the same treatment. A test should show the popup first without a reward and then with one, and check that all three widgets are active and carry the new name and sprite.